When a building has a fractional build time left, such as just over a minute, the gem price shown in the immediate-build dialog can differ from what is actually charged. The displayed price should always match the amount spent, so players are not misled about the cost.

In SimBuilding.BuildImmediate, the price comes from ResourceConsumeManager.GetExchangeResult(ExchangeType.TIME, m_build_time), which passes the raw float. The actual spend goes through ResourceConsumeManager.Consume(ConsumeType.Time, (int)m_build_time, ...), which truncates the value. Whenever m_build_time has a fractional part, the two calls see different second counts. Near a pricing boundary, such as 60.5 seconds, the quoted price can probably round up to a higher amount than the truncated time actually costs. The fix is to cast to int in the GetExchangeResult call so both calls use the same whole-second value. I prefer this over changing the Consume side, which would alter what the server is sent.

The existing test only checks that Cp dropped, which cannot catch a mismatch. I will set gold_ship.m_build_time to 60.5f before tapping, and assert that the single DialogBase's accept label ends in ">1". I will also assert that Cp falls by exactly 1, so the quoted price and the amount spent are tied together.